When a purchase list is exported while the user is on a page other than the first, the export leaves out the earlier records. It should contain the full result set for the current search and sort, and the page should refresh to show the list it now holds.

The export builds a PurchaseFilter whose PageSize is the TotalCount reported on the first row of PurchaseMasters. That is big enough to hold every matching record in one page. But PageNumber is copied from the current PurchaseFilter, so from page 2 or later the server is asked for a page beyond the full set, and the export comes back empty or short. The fix is to always ask for page 1. GlobalSearch and SortBy still come from the current filter, so the export keeps the user's search and order. If PurchaseMasters is empty, PageSize is 0, and that case probably needs a look separately.

After the fetch, PurchaseMasters is replaced with the wider result set, as the existing comment says. Because of ConfigureAwait(false), the code may carry on off the render context. Blazor will not re-render on its own there, so I call InvokeAsync(StateHasChanged) to marshal the refresh back. A test should run an export from page 2 or later and check that every matching record comes back, in the current sort order.